The resource managers each carry their own copy of the same loading plumbing. Each one starts a background load or runs it inline, checks whether that load has finished and rethrows any error from it, lists a folder's files in sorted order, and looks up a loaded item by name. The sound manager duplicates the task handling and keeps a private file-listing helper. I want these managers to share one implementation of these steps, so that a fix or behaviour change is made once and they cannot drift apart. Loading results must stay the same.

Right now the sound manager's setup lists the music folder through its own static GetFiles. That helper returns an empty array when the directory is missing and sorts the rest ordinally by name. Setup then either runs LoadSounds through Task.Run and keeps the task in _mTask, or calls it inline. ProcessAsync returns true when there is no task and false while the task is still running. Once the task is complete, ProcessAsync clears it and calls GetAwaiter().GetResult() so that a failure surfaces on the caller's thread. The settings manager repeats the same pattern almost line for line, and the prop and settings managers both repeat the name lookup. That duplication is why I'm pulling these steps into one internal static class in the Resources namespace.

I'll give the shared class five pieces: a run helper and an is-done helper that take the task by ref, a sorted file lister, a generic lookup by name, and a batched saver loader. Taking the task by ref lets each manager keep its own _mTask field without any base class. I'm choosing that over a common base type because these managers are singletons with different shapes. The shared run helper also resets the task to null before deciding how to run. The sound path never reset _mTask explicitly, so it now starts clean on every call. The file lister keeps the missing-folder and ordinal-sort behaviour exactly as it is. The sound manager's private GetFiles then goes away.

Elsewhere, the prop manager starts filling an OeList through OeGlobals.CreateArrayString, and its batched loading moves into the shared saver loader. Any using directives that are no longer needed should be checked.

Tests should pin down three things. ProcessAsync must still return false while the task is running. A faulted load must throw from ProcessAsync exactly once and leave the task cleared. A missing folder must yield no files without an exception.